When a firmware-version request gets its reply, the waiting caller resumes before the version is decoded and stored in the model, so it can read a stale version. A reply that fails to decode still counts as success. The caller should resume only once the version is stored, and a bad reply should not be reported as success.

In the firmwareVersion branch of the reply handler, _waitAck.Set() runs first. Decoding into FwVersion, building the id string and calling Model.LevelMeter.SetFwVersion all come after it, and _lastOperation = LastOperation.success comes last. The existing comment says AwaitAnswer only tests for fail, so a status still pending counts as success. The result is a race. The requester can wake up and read the model before SetFwVersion has run. If the FwVersion constructor or the formatting throws, the waiter has already been released and sees "not failed".

My fix is to move the Set so it runs after the model is updated and _lastOperation is set to success. A reply that fails to decode then never signals, and the wait times out. Another option is to set fail explicitly in a catch block. I'm not doing that because the Set-last ordering already gives the result I want without a new failure path.

The other reply handler has the same early Set and also never sets _lastOperation. I'll reorder it the same way and add the success assignment there too.

A test should check that the stored version is visible by the time the wait returns, and that a malformed version payload ends in a timeout rather than a success.